Objects that travel along a path of points with TheObjMovement have no test coverage. The two modes, and what separates them, are not pinned down. In loop mode (bCycleMovement off) the object should go back to the first point after the last one. In to-and-fro mode (bCycleMovement on) it should wait about fTimeDelay at each end, then reverse. With bTurnRender on, turning must not tilt the object around z. A regression in either mode would change level behaviour without anything catching it.

TheObjMovement is driven by a GROUP_POS parent whose children are the path points. It moves tranObjToMove at fSpeed and waits fTimeDelay at the ends. bCycleMovement picks between looping and reversing, and bTurnRender probably flips the object to face its direction. I should still check how LIST_POS gets filled. Setting it to an empty list and letting the component collect the children of GROUP_POS is probably right. I need the test to hold whichever way that works.

I'll add a small private helper that builds three points at x = 0, 2 and 4 under a parent, plus a moved transform and a configured mover. Then one fact can run a loop instance and a to-and-fro instance side by side for 300 engine steps. I step the engine once before creating them, so they start in a running frame.

For the loop case I record a jump. That is a frame that starts past 3.5 and ends below 0.5, which only a teleport back can produce at this speed. For the to-and-fro case I count frames spent above 3.999. A 55–70 range lets the one-second pause pass at the engine's step rate without being exact about frame timing. I also capture the z angle on the first frame it falls back below 3.9 after having been at the end. Both that angle and the loop object's final z angle must be 0. Whatever flip bTurnRender does should not rotate around z.

If the range or the thresholds turn out flaky, the test will show it. A sibling enemy-turning test goes in at the same time, but it does not touch this component.